The event-button code in euiTopPreLocation is hard to read. Every reverse loop over m_events starts from a local named `num`, which tells the reader nothing. The method that adds an event entity uses a flag named `hit` to mean "this entity is not in the list yet". The name reads like the opposite of its meaning, and another method in the class uses `hit` for a real hit. I want these locals renamed so they say what they hold. Behaviour must not change: same loops, same order, same results.

The class walks m_events backwards in many places: when it syncs event buttons to the icon animation, when it hides them, in two places that check `btn`, when it adds an entity, when it removes one by entity, and in teardown after StopUpdate, where each button is unloaded. Each of these loops first stores `m_events.Count - 1` in a local called `num` and then runs `i` from there down to 0 inclusive. The name hides the fact that this is the last valid index, not a count. The add path is worse. It sets `hit = true`, clears it when an existing entry has the same entity reference, and only creates and loads a new EventBtn while the flag is still true. So `hit` really means "not found", which is the reverse of how the word reads. The hit-testing code a bit earlier in the class uses `hit` in its normal sense, so the same name means opposite things in one class.

I plan to rename `num` to `lastIndex` in every one of these loops and `hit` to `isNew` in the add method. The hit-test method's `hit` stays as it is, because there the name is accurate. I considered a broader rewrite, such as a forward loop or a lookup helper like List.Exists. I'm choosing not to. Some of these loops unload or remove entries while iterating, and going backwards keeps the indices valid when that happens. Changing loop direction or structure would turn a naming cleanup into a behaviour change I would then have to justify.

Because these are only renames of locals, nothing outside the class can see them. Each `num` is declared in its own block scope, so renaming them all the same way creates no shadowing or clashes. I still need to check that no other local called `lastIndex` or `isNew` already exists in the same scopes, and that the flag's logic stays exactly inverted from its old name: initialised true, set false on a reference match, and tested as true before creating the button.

Existing behaviour tests should pass unchanged. The useful things to pin down are that adding the same entity reference twice yields a single EventBtn, that adding a new reference appends and loads one, and that teardown unloads every entry even when the list has one element or is empty, since the loop bound is 0 or -1 then.